In the finishes list window, the "execute transfer" button does not transfer anything. It validates the transfer inputs, runs the transfer check, and switches the screen into transfer mode, which is the job of the button that enters the mode. Changing the part also breaks. Before the move it opens a modal exclusion window, and it can fail because the source part code is missing and the destination code is read from the command parameter. The execute button should carry out the transfer of the entered finish code. A part change should take the part lock for the part chosen in the part combo box, without a modal window.

Today execTransfer_Click is async void. It runs relational validation on shiageTransferGroup and then checks vmShiageList.transferShiageInfCheck. The check runs in an unstarted Task, which is started and waited on inside a Dispatcher.Invoke. That Invoke is wrapped in Task.Run, so the UI thread blocks while the busy indicator is shown. If the check passes, the handler writes ShiageCode into editDisp, shows furikaeMeisai, turns off AllowEdit and cmbBui, and sets FurikaeMode. All of that is entry into transfer mode. The button the user presses to execute the transfer should not do it. The mode entry probably belongs in FurikaeMode_Click, and I still need to confirm that handler makes the same settings that resetShiageCodeFurikae undoes.

I am turning execTransfer_Click into a plain synchronous handler that calls shiageCodeFurikaeProc, the routine that moves the entered finish code to its destination. It has to exist and do the transfer work; I still need to check that. With the mode entry gone from this handler, the header comment and the resetShiageCodeFurikae doc comment must name FurikaeMode_Click as the entry point. Otherwise they would keep telling readers to keep execTransfer_Click in step with the reset.

The part-change path is the second problem. It builds the destination code with (int)SwitchLandaniaModeCommand_GetParam(parameter), and that unboxing throws if the parameter is null or not an int. It then calls exclusionBui with BUI_SHIAGE_MOVE and a null source code. exclusionBui runs motoBuiCdKbn.Value for the move kind, so that call probably throws an InvalidOperationException before the modal window opens. Even when the window does open, the bool the method returns only says whether a window was shown. The caller ignores it anyway, and callKbn is never read.

The code could be patched in place, for example by passing a real source code and keeping the modal LIST_BI_0129_HAITA_FIXED window. But the modal window adds a round trip whose outcome nobody reads. I would rather take the lock directly with shiageListBuiRecHaita, passing BUI_HAITA_SHORI_KBN.SELECT, a null source and the destination. With exclusionBui then unused, I delete it and leave the 拡張機能 region empty. I still need to check that shiageListBuiRecHaita accepts a null source for SELECT and that it lives in a partial of this class.

The destination now comes from cmbBui.SelectedValue as int?. This yields null when nothing is selected or the value is not an int, where the old cast would throw. Whether a null destination is acceptable depends on shiageListBuiRecHaita, so that needs a look. Its bool result is still ignored, and the updated comment says so plainly. Whatever guard runs before this point, ending in the early return, stays as it is. One of the other files in this round follows the same pattern of reducing handlers to a single helper call, so I will keep this file consistent with that style.

A test should pin down several things. Pressing the execute button must call the transfer routine and must not change FurikaeMode, AllowEdit, cmbBui.IsEnabled or furikaeMeisai visibility. It must also not block the UI thread behind a busy indicator. Cancel must still restore every setting that FurikaeMode_Click makes. A part change with a selected integer part should request the SELECT lock with that code. With no selection it should pass null without throwing. No modal exclusion window should appear in either case.